The installer test does not check the real install. It writes twenty tiny config files from a hard-coded list of program names and copies BackendMonitor.exe from the test output folder. So it proves nothing about the configurations we actually ship, and the list can drift from the real set of programs without any test failing. I want the test to run the installer on the same folder a user gets by following the README: the built bin/ plus the install configurations under stubs/install. It should still check that every program config gets rewritten and that a config missing the entry makes the install fail.

Right now `Target(missingEntry)` makes a temp folder and writes one `<program>.exe.config` for each name in the static `Programs` array. Each file holds a one-line `connectionStrings` section with an entry named `DMBaseEntities4SqlLite`, or `Other` for the program passed in. It then copies `BackendMonitor.exe` from `AppDomain.CurrentDomain.BaseDirectory` and adds an empty `loginTag`. The test runs `Install` and checks that each listed config now has `data source=<folder>/DocumentmanagerBase.db&quot;` and that `loginTag` is gone. It runs again with `Login` missing the entry and expects an `ArgumentException` naming `Login.exe.config`, with `loginTag` left alone. Because every input is made up, the test only shows that the installer handles XML shaped the way the test writes it.

I'll find the repository root by going three levels up from the base directory. That is probably where bin/ and stubs/ live, and I need to check it against the actual output layout. `Target()` then copies every top-level file of bin/ and every `*.config` in stubs/install into the temp folder, which matches the README steps. With that, the `Programs` array goes away. The success case lists `*.exe.config` in the folder and asserts there are exactly 20. That count is what keeps the test from passing on an empty or half-built folder. For the failure case I could keep a parameter that swaps the entry name while copying. It is simpler and more honest to copy the real folder and then rewrite `Login.exe.config`, replacing `DMBaseEntities4SqlLite` with `Other`, so only one real file differs from what ships.

There are edge cases. `Directory.GetFiles` is not recursive, so anything in bin/ subfolders is not copied. I need to check whether the installer needs any of it. `File.Copy` does not overwrite, so a config name present in both bin/ and stubs/install would throw. I should confirm the two sets don't overlap, or decide which one should win. The `Replace` on Login assumes the entry name appears in that file. If it doesn't, the failure case would not test what it claims, so the stub configs need to contain it. The test now needs bin/ to be built before it runs, the same way the README install does.

The test should pin down three things. After a good install there are exactly 20 program configs, each pointing at `DocumentmanagerBase.db` in the target folder, and `loginTag` is removed. When one real config lacks the entry, the exception message names that file, and `loginTag` stays because the install was not completed.